Our tests can only read back what the SEFAZ substitute recorded for the storage service, and only from inside the XML storage tests. We now want to cover the update form opened from the Utilidades menu, which talks to a different manufacturer service. Its test needs to see which requests that service received, for example the company CNPJ it was asked about. Any test class should be able to get at whichever substitute service the SEFAZ substitute registered.

Right now `Substituto(Sefaz)` is a private static helper in the storage tests. It takes `sefaz.Outros`, maps each entry to its `Target`, filters with `OfType<Armazenamento>()` and calls `Single()`. So it is tied to one service type and hidden from other classes. The new update test has to assert on `Pedidos` of the update substitute (`Atualizacao`) the same way the storage tests assert on `Guardados`. Copying the lookup into the new class would duplicate it. A separate non-generic helper per service would grow with every substitute we add. The lookup only differs by type, so I make it generic as `Substituto<T>` and `internal` so sibling test classes in the assembly can call it. I add a summary saying what it returns.

`Single()` still throws if no substitute of that type is registered, or if more than one is. That is a fair failure for a test, because it means the SEFAZ substitute was set up differently than expected. The two existing callers in the storage tests must now give the type explicitly as `Substituto<Armazenamento>`. Their assertions on `Guardados`, the file moves and the log text stay as they are. The update test should check the recorded requests through this helper, and that none of the downloadable files end up in the startup folder.